Several sales-order service operations save their work piece by piece. Examples are clearing parts for an order, editing an order's lines, deleting a part, adjusting billed quantities and billing a part. If something fails halfway through, the method reports failure (false or null), but the rows already deleted or changed stay deleted or changed. Orders end up with missing lines or half-removed parts. Each of these operations should be all-or-nothing: on failure the database should look exactly as it did before the call. When the operation succeeds, the saved result should be the same as it is today.

Each of these methods opens a ServerEntities context and calls SaveChanges many times. Often it saves once per removed detail row inside a loop, then saves the header changes and new status rows at the end. Every SaveChanges commits on its own. The comments even say so: "a failure partway through leaves the parts already handled deleted", "the order remains in the database with fewer lines or none", "the line adjustments made earlier are already committed even if this save fails". The outer catch then returns false or null, and the caller believes nothing happened while the database holds a half-finished edit.

The obvious alternative is to remove the intermediate saves and make one SaveChanges at the end. I am not doing that. Some of the ordering looks deliberate. In the part-clearing loop, the header reference is taken before the part is removed so the OnHold status can attach afterwards. Elsewhere, a save fills an ID that a later row needs, as in the product/log case in the product service. Collapsing the saves would change how EF orders inserts and deletes and could break those dependencies. Wrapping each method body in one transaction from e.Database.BeginTransaction() keeps every existing SaveChanges exactly where it is. I call transaction.Commit() only after the final save. A C# 8 using declaration fits inside the existing using block of the context. If an exception escapes, the transaction is disposed without a commit and rolls back before the catch returns false or null.

The part-clearing method needs one more fix. It enumerates the IQueryable orderParts directly while calling SaveChanges inside the loop. That means a data reader is still open on the connection while writes run. Under an explicit transaction on the same connection, that is probably going to fail unless MARS happens to be on. I will materialize the parts with ToList() before looping, so the reader is closed before any save.

Edge cases to check. When an ID does not exist, several methods throw on the line right after the lookup. The transaction has started but nothing was written, so disposal just rolls back an empty transaction. In the billing-quantity method, the final status save sits inside a conditional. I put the commit after that block, so it runs whether or not the conditional path was taken. The order-edit method returns the tracked entity after the commit, as it does now. The transactions now span whole loops, so locks are held longer than before. The loops are small per order, so I accept that.

The comments describing per-save commits are now wrong and must be reworded to say that saves happen inside the method's transaction and nothing sticks on failure. The same pattern exists in the product, role, employee and distributorship services, where multi-save update methods need the same wrapping and comment fixes. Other services probably have more cases, and those still need a look.

Tests should force a failure partway through each method. A simple way is to make the final SaveChanges throw, for example through a constraint violation on the status insert. The test then asserts that every detail row, part header and quantity is unchanged and that the method returns false or null. A matching success test should confirm that all deletions, quantity changes, bill numbers and status rows are persisted after the commit. For the part-clearing method, the test should use several matching parts so the loop runs more than once, which exercises the ToList change.